The length check on a block line compares the whole line length against the block length and ignores where the block starts. A line can pass when the block begins at a nonzero offset and then run past the end. The check should require the line to reach offset plus block length.

Right now the constructor registers the fields, the last one ending at 321 (the NRB house-number field at 313–321), and then throws an ArgumentException if Zeile.Length is less than Laenge. The fields are read relative to OffSet, so the block really needs OffSet + Laenge characters. With a nonzero offset, a line that is long enough for Laenge alone passes the check and then fails later, or reads short data, when the parser reaches the last fields. I compare against OffSet + Laenge and update the comment to say offset plus 321. The error message still reports only Laenge. I keep it that way, like the sibling block class that gets the same fix.

Another block class has the same flaw and needs the same fix. Other Baustein classes probably do too and still need a look. A test should cover three cases. With offset zero, the behaviour should stay the same. With a positive offset and a line of exactly OffSet + Laenge characters, the line should be accepted. With one character fewer, the ArgumentException should be thrown.